The WMS client-channel controller still works against the old WmsForm base class and the old KeyValueList type for flow parameters. The terminal forms now derive from the shared Swift form base, and their flow parameters use the Swift key/value list. The controller cannot hold, deserialize, push or resume those forms as their real type. The controller should restore a form from its snapshot, handle events on it, open a child form and resume the caller, all in terms of the Swift form base. The navigation and snapshot behaviour stays the same, so the migrated forms run unchanged on the terminal.

Today the controller keeps the active form in `_Form`, typed as WmsForm. When it loads, it reads the "snapshot" attribute of the WmsClientSnapshotInst row and casts the deserialized object to WmsForm. In the event path, it calls `_Form.ZpracujUdalost` with an `out WmsForm` for a newly opened form. When a form finishes, it reads `FlowKey` and `FlowParams` (a KeyValueList) from the finishing form, then casts the caller's snapshot back to WmsForm. `_NewForm` and `_NewSnapshot` both take a WmsForm.

The need is a type one. The forms now belong to the Swift hierarchy, and the changes that count are the form type at those points and the flow-parameter type. The casts after `_ByteArrayToObject` would fail for objects that are not WmsForm. The `out` parameter must match whatever `ZpracujUdalost` declares on the new base, probably Swift.SwiftForm. `FlowParams` on that base probably returns Swift.SwiftKeyValueList, so the local `flowParams` has to take that type. I keep the control flow as it is. That covers the CID > 0 branch, pushing a child snapshot, reading the flow key and params before `_Form` is replaced, and forcing the result false when a resumed caller opens another form. Only the types change.

I could keep WmsForm as a thin subclass, or add an adapter and leave the controller alone. That would keep two form bases alive and gain nothing, since the controller only needs the members that the Swift base provides. So I refer to the Swift types directly by namespace-qualified name. Older snapshots still stored in the database were serialized as WmsForm. Whether they still deserialize to something castable to Swift.SwiftForm depends on the class hierarchy, and that needs a look. If they don't, existing in-progress sessions may have to be discarded.

Whatever consumes `flowParams` further down must accept SwiftKeyValueList, and I still need to check that. A test should open a form, push a child, finish the child, and confirm the caller is restored from its snapshot as a SwiftForm with the flow key and params passed through. It should also confirm that a resumed caller opening a new form ends the loop.